Several private fields in the enemy behaviour script have names that say nothing about their job, such as `str2`, `targetAngels` and `transform_Count`. Anyone reading the patrol, chase or enemy-counter code has to trace each use to learn that one is the UI label prefix, one is the rotation the enemy is turning toward, and one is the current patrol waypoint. I want these fields to have clear, correctly spelled names so the script reads on its own. This fits a tidy-up across the other gameplay scripts. Gameplay, the Inspector setup and the on-screen text must not change.

In this script, `str2` is set once in setup to the "剩余敌人：" prefix. The trigger handler joins it with `strText` to write the remaining-enemy count into `textCount`. `targetAngels` starts as a yaw of `Angle_` taken from the manager. The chase branch then rebuilds it each time from the signed angle toward `bipTrigger.ThisOnCollider`, and either assigns it directly or passes it through `Quaternion.Lerp` with t = 1, which snaps to it anyway. `transform_Count` indexes `partolTrans` in `Patrol()`. The enemy walks toward that waypoint until it is within 1 unit, then the index goes up, and it wraps to 0 once it passes 3.

None of this is broken. The only problem is that the names hide what the fields do. So the job is to rename `str2` to `countLabel`, `targetAngels` to `targetRotation` and `transform_Count` to `patrolIndex`, and change nothing else. The chase branch keeps its odd Lerp with t = 1. `Patrol()` keeps the hard-coded wrap after index 3, and the count text keeps the same format. Fixing any of those would change behaviour, and that belongs in separate work.

I am choosing these three fields because they are private and have no `[SerializeField]`. Unity does not serialize them, so renaming them cannot drop values from scenes or prefabs, and nothing outside the class can refer to them. The names in the same file that look worse are riskier to touch. `partolTrans` is public and misspelled, and `MoveSpeed`, `rotateSpeed` and `textCount` are serialized. Renaming any of those would lose Inspector assignments unless I add `FormerlySerializedAs`, and other scripts may well refer to `partolTrans` by name. `strText` is public, hidden in the Inspector, and probably read elsewhere for the end-of-game check, so it stays as it is. Odd names like `Num_`, `Angle_` and `transform_` also stay for now, to keep this pass small and easy to check.

The edge cases are mostly about missing a use. `targetAngels` appears in setup, in the angle comparison, and in both chase branches. Every use has to move together, or the build breaks. A name that compiles but points at a different field would be worse, and that cannot happen here because these are fields, not locals that could shadow each other. `patrolIndex` appears in seven places inside `Patrol()`. The wrap check must still compare `> 3` and reset to 0. The label string must stay exactly the same characters, since the rename touches only the field name.

The same kind of clean-up is happening in the follower, manager and controller scripts. Examples are the chain-position counter in `EnemyFollow`, the joystick touch flag and the misspelled `GetAnlge` in `Controller_`, and a local model variable in `Manager`. Those are handled alongside this one. For this file, nothing else in the project should need editing, because the renamed members are private. It is still worth a quick project-wide search for the old names in comments or in reflection-style string lookups.

A test should confirm that nothing changed. The project must compile. An enemy should visit waypoints 0 through 3 in order and then return to 0. During a chase it should still face the trigger target right away. After a weapon hit, the count text should read the same prefix followed by the remaining number. A play-mode test that runs an enemy along four patrol points and checks which waypoint it goes to next, plus an assert on `textCount.text` after a simulated hit, would cover the renamed paths.